When a realm's story has a short final chapter, it is still treated as five pages long while the player is working through it. With 95 pages, the tenth chapter has only two pages, but the second one does not complete it. The in-progress last chapter should count only its own pages.

In SetUpChapterPages, mNumberOfPages defaults to 5. It switches to mNumberOfPagesLastChapter only when a short chapter exists and ChaptersUnlocked for the current realm equals mNumberOfChapters. The player is working on the last chapter when every chapter before it is unlocked, so ChaptersUnlocked is then probably one less than mNumberOfChapters. The equality therefore fails at exactly the moment the short count is needed, and the two-page chapter keeps expecting five. I want to compare against mNumberOfChapters - 1 and update the comment to say "the chapter in progress, every chapter before it unlocked". Changing how mNumberOfChapters is counted instead would probably ripple into other uses of it. When no short chapter exists, the first guard still keeps 5. What should happen once ChaptersUnlocked reaches mNumberOfChapters still needs a look.

The test sets up the Belle realm with ChaptersUnlocked at 9 and _NumberOfPages at 95. It runs SetUpChapters and then UnlockPage on the main thread, and asserts that NumberOfChapterPages is 2.